When a build's custom JVM arguments are written on several lines, the launch goes wrong. Either the game does not start or some arguments never reach the JVM. Any whitespace, including newlines and tabs, should separate arguments, so that multi-line input works as users expect.

In LaunchService, the extra JVM arguments come from the target or the settings and are split on the space character only. Empty entries are dropped and each entry is trimmed. A newline between two arguments is not a separator, so "-XX:+PrintCommandLineFlags\n-Dixtebex.line2=yes" probably stays one token. The JVM then gets a bogus option, since trimming only removes whitespace at the ends of each entry and keeps all of the text. The simplest fix is to split on any whitespace by passing a null separator array to string.Split and keeping RemoveEmptyEntries. Whitespace splitting already leaves nothing to trim, so TrimEntries is no longer needed. Quoted arguments that contain spaces were never supported, and I won't add that here.

The test configures a local vanilla build with custom JVM settings spread over two lines. It launches the build and reads the log. It asserts that the game reached version 1.21.1, which proves the JVM accepted both arguments and started.